The generated mouth morph animation stops at the start of the last sound's ramp-down. Because of that, the clip ends with the mouth still open, for example on the final [i]. The clip's duration should also cover that closing transition, so the mouth is shut when playback ends. This matters because DornetroModel stops sampling at the clip's end.

Right now the animation builder sets Duration to origin, which is the point where the last sound's own span ends. It already emits a ramp-down key for that sound one transitionDuration later. Playback is bounded by Duration, so that key is never reached. DornetroModel stops sampling while the last morph is still at full weight. I'll set Duration to origin + transitionDuration so the clip runs up to and includes the ramp-down key. The other option is to move the ramp-down key back inside origin, but that would shorten the final sound's hold and change the timing of everything already tuned. Extending the duration keeps all existing keys where they are.

In the test, the expected duration goes from 0.4 to 0.45, because the transition value is 0.05 there. I'll also sample at animation.Duration itself and expect both Mouth_A and Mouth_I at 0, which pins down that the mouth is closed at the very end. The existing samples at 0.15, 0.275 and 0.35 should stay unchanged. Other callers that rely on Duration probably need a look.